The banner fallback test only covers a network whose load fails. It does not cover a network that initializes fine but has no banner to show. The manager should move past such an empty network to the next provider, and a test should pin that down so the fallback order stays correct.

The test now called FailingBannerFallsBackToNext adds a BannerManager, a GoogleBanner that fails because AdService.FailLoads is set, and a Next provider. It checks that the banner ends up on Next. A provider that reports unavailable straight away, calling onUnavailable(this) from Show during Initialize, goes through a different path. Nothing tests it. If the manager mishandles a provider that signals unavailability synchronously while initializing, for example by skipping ahead twice or stalling, this test would not catch it.

I'll add a small Empty provider in the test class. It sets initialized, calls Show, and Show just reports onUnavailable. Hide does nothing. I'll add it before the failing GoogleBanner, so the chain runs empty, then failing, then Next, and rename the test to match. The test should assert that Next ends up showing. Probably it should also check that neither Empty nor the failed banner is left visible. Whether the manager itself needs changes for the synchronous case still needs a look once the test runs.